Several menu-opening methods, such as the settings menu in TurnSpeedSet, keep the result of NGUITools.AddChild in a local variable that is never read. The compiler warns about each one, which adds noise to the build output. The unused locals should go, and the menus should open exactly as they do now.

In TurnSpeedSet the method checks that neither "SetMenu(Clone)" nor "ExitMenu(Clone)" exists. It then loads the SetMenu prefab through the ResourceManager and calls NGUITools.AddChild under the UIRoot. The returned GameObject goes into `menu`, and nothing reads it. The instantiation is the only effect that matters. The same pattern appears in VideoToolPage, TurnTablePage, MultPane, LotteryPage and ExitMenu, so I am cleaning up all of them together rather than fixing one warning at a time.

I am keeping the AddChild call as a plain statement and dropping only the assignment. Writing a discard or suppressing the warning would be noisier than just not storing the value. Behaviour stays the same: the guard conditions, the prefab paths and the parent objects are untouched. Before removing each variable I will confirm that nothing further down in the method reads it. There is no real logic to test. A quick manual check that the settings and exit menus still open, and still refuse to stack on each other, is enough.